The colour popup code stores the "show white slider" option and the slider-finished callback in fields named with single letters, w and v. Readers cannot tell what these hold without tracing them. The fields should have descriptive names, and the popups must keep behaving exactly as they do now.

In this popup class, a constructor-style setup assigns the whiteSlider parameter to a field called w. That field is then passed, as the white-slider flag, into CColorSliderPopup.Item.Show from onClickColorSlider. The related popup class declares w as a protected Boolean and has a protected Action<PopupResult> field named v, which its Show method fills with the onFinishColorSlider callback. The names say nothing about meaning, so each use has to be traced back to see what it holds. I am renaming w to showWhiteSlider and v to onFinishSlider. Those names match the parameters they receive and the argument position in the slider Show call.

This file probably uses the protected field it inherits from the other popup class, so both files must change together. Anything else that reads w or v also needs checking, including other subclasses. Nothing should change at runtime. A test should open the slider from either popup with whiteSlider both true and false, check that the white slider appears or stays hidden to match, and check that the finish callback still fires.